In the handler that gathers the order's details and coupon for the GetTable request, the order fetched by id sits in a one-letter variable `o`. It is easy to misread among waiter, time, sum and item reads. Give it a descriptive name so the method is easier to follow and maintain, with no change in behaviour.

The method fetches the order with PluginContext.Operations.GetOrderById(orderId) into a variable named `o`. It then reads Waiter?.Name, OpenTime, FullSum, Guests.Count and Items.OfType<IOrderProductItem>() from it to build the list of GetTableCheck entries. The single letter carries no meaning, and further down the method, among `item`, `dialog` and `response`, it is hard to tell what `o` holds. I'll rename it to `order`. A shorter scheme or a tuple of extracted fields would not help; the domain name reads best next to `orderId`.

This is purely a rename inside one method. Every use of `o` in the method has to change, including any beyond the foreach that I still need to check. I must also make sure `order` doesn't clash with another local or field in the same scope. Behaviour stays identical, so no new test is needed. Existing tests, if any, should pass unchanged, and a successful build confirms nothing was missed.